When the current organ is 100051, printing the delivery-record form fails outright if any printed delivery slot has an empty delivery date. That organ prints only the date part of each slot's date, and an unfilled date cannot be read as one, so the whole print breaks instead of leaving the cell blank. An empty date should simply print as nothing, in every slot from 1 to 7. Separately, the party's handwritten signature belonging to the seventh slot is emitted even when that slot is not printed at all. It should appear only with that slot.

The print builder for this form fills one row per delivery slot, from 8 for slot 1 up to 14 for slot 7, and the later slots sit in nested blocks. Each slot's "O" cell follows one rule. Organ 100043 gets a blank date pattern to fill in by hand. Organ 100051 gets the stored text passed through Convert.ToDateTime and formatted as yyyy年MM月dd日. Every other organ gets the stored text unchanged. The comment above slot 1 states this rule and says it repeats for slots 2 to 7.

The failure comes from the 100051 branch. Convert.ToDateTime on an empty string throws a FormatException, so one record with 送达日期1 left blank (or any later printed slot left blank) aborts the whole print. Other organs never parse the text, which is why only 100051 is affected. The fix is to test for the empty string first and emit "" in that case, otherwise convert as before. Comparing with "" also matches how this change set handles an empty 扩展9 elsewhere.

The code suggests two other options. One is to pull the seven near-identical expressions into a shared helper. The other is to switch to DateTime.TryParse. I am not doing either. The seven slots are written out in full, and the rest of each block repeats the same way, so a one-off helper for just the date cell would sit awkwardly beside everything else. TryParse would also quietly change what happens to text that is present but malformed, which is a wider behaviour change than this request covers. I will put the same guarded expression into all seven slots, so none is missed, and extend the slot-1 comment to say that an empty date prints nothing.

The second issue sits at the end of the slot-7 block. The check for 是否打印当事人手写签名 that adds the "14^I^" picture cell comes after the brace that closes slot 7's block, so it runs whether or not slot 7 was printed. When getPartySignatureResult is "OK", row 14 gets a signature image even though its A, K, O and R cells were never written. I will move that check inside the slot-7 block, after the officer-signature handling, so the image is added only when slot 7 itself is printed. The picture path and the 60,30 size stay as they are. This matches how the signature cells are tied to their own slot.

Two edge cases are worth noting. Organ 100043 never reads the stored date, so it is unaffected whether the date is empty or not. For organs other than 100043 and 100051, an empty date already printed as empty text and still does. For 100051, a filled date still goes through the same conversion and format as before, so existing printouts do not change.

The test should switch the current organ to 100051 on both SysConfigInfo.CurrentEnforceOrgan and the current user, set 送达日期1 to "", call UcJtb035.BuildPrintData(dr), and assert that the result contains exactly "8^O^". That proves both that no exception escapes and that the cell is blank rather than missing. A later slot would ideally get the same check, and a case where slot 7 is absent should confirm that no "14^I^" cell appears. That last check depends on the signature fixture returning "OK", which still needs a look in the test setup.